The message that view models broadcast so other open script lists reload is named for script creation only. It is actually sent on move, delete, restore, permanent delete and version deletion too, and ScriptViewModel even carries a comment apologising for the misleading name. Rename the message so the name says what it means: the script catalog changed. This makes senders and listeners easier to read and maintain.

In DeletedScriptsViewModel the constructor subscribes to ScriptCreatedMessage through MessageBus.Current and reloads the deleted-scripts list. RestoreAsync and PermanentDeleteAsync send that same message after they succeed. Elsewhere, ScriptsViewModel, MainWindowViewModel, AddScriptViewModel, ScriptViewModel and EditScriptViewModel send or listen to it after creates, moves, deletes, restores and version deletes. So the message really signals "scripts changed", and the name misleads anyone reading a sender. I could add a second message type for non-create events, but every listener reacts identically by reloading. Splitting it would only multiply subscriptions. A plain rename to ScriptsChangedMessage keeps the single broadcast and fixes the meaning.

The rename has to be complete. The message is matched by type, so any sender still using the old type, or any listener left on it, would silently stop reloading rather than fail to compile. Removing the old type forces every use to surface. I also update the comment in RestoreAsync that names the message, and drop the apology in ScriptViewModel. Behaviour is otherwise unchanged. This class still reloads twice on its own restore, once from the subscription and once from the awaited LoadAsync. A test should confirm that a restore or permanent delete here still publishes the message and that a published message triggers a reload.